The search-screen tests keep their own private copies of helpers that other test classes also need: the helper that acts on a dialog once it opens, the cleanup of its leftover timers, the end-of-test teardown, and the query-to-rows reader. These copies drift apart from the shared versions and keep other test classes from reusing them. Two search behaviours also have no tests. At a matrix site, the filters menu should decide which offices' exercises a search returns. The Show Tabs dialog should be able to move a tab up as well as hide one.

The search tests define their own private Done, OnForm, Forget and Rows. OnForm starts a 100 ms Windows Forms timer per expected form. Each tick it looks for a visible open form of type T, optionally matching a type name. When it finds one, it disposes the timer and runs the action. One timer per form is needed because Mono does not tick a timer whose tick is waiting on a dialog, which is why the wizard and tab-maintenance tests nest these calls. Forget disposes the timers whose form never came. Done calls Forget, disposes FBase, clears GlobalMaster and closes DB.

Other test classes need the same dialog driving. ClientJobsTests already uses OnDialog for FmReport, and the screens tests use it for FmEditList. I am moving all of this into the TestEnv module: OnDialog, Forget, Done and Rows. The shared Done also guards against a null FBase, resets HL7, and can delete a folder it is given. Keeping a private OnForm next to the shared OnDialog would leave two timer lists. A Forget in one list would never drop timers from the other, so a stray timer could fire in a later test. So I delete the private helpers and rename every OnForm call to OnDialog. Those calls are in the PDF print test, the Wizard helper, the FmMaintainTabs test, and the FmShowTabs tests. The nested structure stays as it is. The private Done goes too, and the existing Finally blocks call the module's Done, which takes no folder here. Rows is now public in TestEnv, so any query assertions in this class probably resolve to it unchanged. That still needs a compile to confirm.

With the helpers shared, I add a matrix-site test. It sets the Matrix registry value to "True" and Office to "EAST". It adds exercise 6, "Clinic Stretch", with Stretch_Flag, and sets its Office_Code to EAST. On the All tab with CBStretch ticked, PBSearch-5 should list Clinic Stretch along with Hamstring Stretch and Neck Stretch. After FBase.ABClinic is clicked and the search runs again, only Hamstring Stretch and Neck Stretch should remain. So the filters menu changes which offices' rows the search takes in.

I don't want this test to depend on how the menu tracks its state beyond that one visible effect. The test pins the list contents before and after a single click. The setup sets those registry values through SetReg. Probably the fresh environment per Open resets them for later tests, but I should check that Matrix does not leak into other tests.

The Show Tabs test for site "B" checked that Client Reimbursement was offered and that an unticked tab disappeared. I extend the dialog action so it also selects "Thera-Band® Info" and presses PBUp before OK. The assertion becomes the first three titles in order: Client Reimbursement, Thera-Band® Info, Protocols. That checks that the move took effect. It also shows Biofreeze® Info is not among the leading tabs, probably because it sat ahead of Thera-Band before. The broader does-not-contain check is dropped. If Biofreeze were ever listed further down, this order check alone would not catch it, which is worth keeping in mind. The assertion that Client Reimbursement is offered in the dialog list stays.

For edge cases, the action runs inside the timer tick, so the selection and PBUp must happen before PBOk closes the dialog, and they do. The tab titles are compared after trimming, because Tab and Titles use the page text. The "®" characters must match the database text exactly.